The ideological axis graduation layout and the highlight refresh work correctly, but they are hard to read because their locals have placeholder names such as num, num2, num3, num4, value and value2. Whoever touches this code has to work out again which number is the cell width, which is the step between cells, which is an index, and which is a target for the mask. I want these locals to carry descriptive names so the layout math and the preview-versus-current logic read plainly. Behaviour, positions and animation must stay exactly as they are now.

The layout method computes one graduation's width. It takes SectionsTableWidth, subtracts IdeologicalAxisRange times spacing, divides by IdeologicalAxisRange + 1 and rounds the result into num. It then adds spacing to get the per-cell step, num2. num3 holds currentValue minus axisMinValue. When oldGraduation exists and previewValue is at least axisMinValue, num4 keeps the current index for oldGraduation, and num3 is overwritten with the preview index. activeGraduation is then positioned at num3 times num2, and num2 is passed to ComputeHighlightAnimationValues. In the highlight refresh, value and value2 are the target X and width, chosen by ShouldHighlightPreview, and they are compared against maskTransform with Mathf.Approximately.

Nothing here is wrong. The problem is legibility. The comment above the width calculation already explains "width of one graduation" and "the step between cells", so the names should simply say that: graduationWidth and graduationStep. num3 is the trickiest name. It starts as the current index and becomes the preview index only when a preview applies, so in every case it means "the index the active graduation is drawn at". That makes activeGraduationIndex accurate on both paths, and num4 becomes oldGraduationIndex. The other choice would be separate current and preview index variables. That splits the conditional reassignment and risks changing which index reaches activeGraduation, so I keep the single reassigned variable and only rename it. value and value2 become targetPosition and targetWidth, which match what the comparison does.

All of these are method locals, so renaming them touches nothing outside the two methods. The fields, the comparison operators, the float casts and the call order stay the same. I should keep the existing comments accurate. The worked example (300, range 4, spacing 5 giving 56 and a step of 61) still holds because the math does not change. I'm doing the same kind of renaming in the settlement pin positioning and the territory-steal turn counter, so the naming stays consistent across these UI classes.

A test should fix the outputs rather than the names. For width 300, range 4 and spacing 5, the graduation width is 56 and activeGraduation.X is the index times 61. With a previewValue at or above axisMinValue, oldGraduation sits at the current index and activeGraduation at the preview index. With previewValue below axisMinValue, oldGraduation stays hidden. Calling the highlight refresh twice with the same state must not restart the mask animation.